The reconnection attempt counter in CSApiConnection is shared across all instances and never resets. After five attempts in total, every connection stops trying to reconnect for the life of the process, even after successful connections. Each connection should get its own fresh budget of attempts again once it connects.

Right now `_numOfReconnection` is a static field that ConnectInternal increments on every call. Once the count passes MAX_NUM_OF_RECONNECTION, the method returns immediately, and that includes the timer-driven retries. The existing comment already says the limit applies across all instances. Nothing ever sets the counter back to zero. So a connection that drops and comes back a few times, or several instances each trying once, eventually uses up the shared limit. After that, every instance silently gives up on reconnecting.

I'll make the field an instance member so each connection has its own count. I'll also reset it to zero in the handler that moves the status to Connected, placed after the early return for an already-Connected state so a repeated call changes nothing. This keeps the cap on consecutive failed attempts but no longer counts lifetime attempts. I'll rewrite the comment to say so. A test should pin down three things: a connection that succeeds and later drops can make more attempts again; one instance's attempts don't affect another; and after too many consecutive failures it still stops.